The test suites keep their own copies of the same input and board helpers. The map editor tests carry a private routine that fakes a finger touching a UI object and moving across points. Several play-style test classes each have a slightly different recursive search for a line of same-coloured dots. The copies drift: they differ in bounds, neighbour sets and whether they return one line or all of them. I want one shared touch simulation and one shared line finder that every test class uses, so behaviour stays consistent and future tests don't grow their own variants.

In the map editor tests, a static Touch(Component target, params Vector2[] points) drives a finger by hand. It sets a Began touch at the first point and runs one frame, then calls EventSystem.PointerDown on target.gameObject. Next it feeds a Moved touch for every point, and the last point is sent twice because of the Concat with Skip(points.Length - 1), with a frame after each. Then it sends an Ended touch, runs a frame, calls EventSystem.PointerUp and runs one more frame. Every tap and drag in the file goes through it: the "+" slot, map reordering, duplicate and delete drags, painting cells, and tapping or dragging spawners.

This is generic input plumbing, not map editor logic. Host already offers Press, Choose, Drag and Frames, so a pointer-targeted touch fits there and other test classes can use it. I'll call it as Host.Touch with a GameObject target, and each call site passes .gameObject from SelectRectOnDown or onDownHandler. Taking a GameObject keeps Host free of any particular component type. Passing Component and unwrapping it inside Host would also work, but it ties the API to a wrapper the event system doesn't need. I still need to look at Host to confirm whether a suitable Touch exists there or has to be written with exactly this sequence.

The sequence has to carry over unchanged, because the assertions depend on its timing. Several checks come straight after a touch with no extra frames. For example, currentSelected.DysplayName is checked after tapping Slot(1), and the spawner's DisableGenerate state is checked after a tap. The single trailing frame after PointerUp is probably what lets those settle. Single-point calls like Cell(3, 3) still produce two Moved frames at the same position before Ended. The duplicate and delete drags end on another rect's screen point, and the repeated last Moved frame is probably what lets the menu register the final position before release. Whatever Host does must keep the Began/PointerDown ordering, the doubled final move, and the frame after PointerUp.

The same cleanup covers the line finders. The adventure tests search 8 directions on a fixed 6 by 6 board. The play tests build neighbour arrays by hand and return the first match. The extension tests enumerate all lines of three with orthogonal moves. One enumerator on the Game base class covers all three: it takes the board, n and a diagonal flag, and uses CROSS_DIR_9.Skip(1) or the four orthogonal directions. Its bounds come from map.CellsWidth and height instead of a hard-coded 6. Callers then take FirstOrDefault or the whole sequence. It yields lazily, so FirstOrDefault stops at the first hit as before. It needs System.Linq and System.Collections.Generic in the base file, and private protected keeps it inside the test assembly's subclasses.

One edge case is the null check. The old play-test version tested g.GRID(c) != null before comparing CompareID. The shared version uses a null-conditional on the neighbour, which gives the same effect. Start cells are filtered to non-null, so GRID(a) is never null.

No new tests are needed. The existing map editor assertions already fix the touch behaviour: slot names after reordering, the names after duplicating, the confirm window text on delete, tap versus drag on spawners, and the menu state after "+". The play, adventure and extension tests still have to find and drag lines with the shared finder. If those pass unchanged, the refactor has preserved behaviour.